When a device annotation that reads "ROSC" has its CPR meaning disabled and the user enables it again, the case view's event timeline does not bring back the ROSC period that should start at that annotation. The timeline keeps showing no period until something else makes it rebuild. The timeline should respond the moment the meaning is re-enabled: it should show an open ROSC period that starts at the annotation, as it would have if the meaning had never been disabled. Users rely on these periods to read the course of resuscitation, so a missing period misleads them.

The event timeline view model handles CPR-meaning changes on an event in a specific way. It always deletes the event's element and adds it back. Then, only when `e.OldMeaning == EventCPRMeaning.None`, it calls `RefreshPeriods(e.NewMeaning)`. That check assumes an event either had no meaning or had a real one. A device annotation such as 0x3058 with the text "ROSC" does not fit that assumption once its meaning has been disabled. Disabling probably leaves the old meaning in some disabled or complementary form rather than plain `None`. So when the meaning is re-enabled, the old meaning fails the equality check, the periods for the new ROSC meaning are never refreshed, and the timeline stays empty.

My fix is to compare `e.OldMeaning.GetComplementaryMeaning()` against `None` instead of the raw old meaning. That way a disabled meaning counts as "had no effective meaning" whenever its complementary form says so, which is what the branch is really asking. I prefer this to special-casing ROSC or refreshing periods on every change. Going through `GetComplementaryMeaning` keeps the rule in one place in the data model instead of teaching the timeline about each disabled variant. It also keeps the cheaper path for events whose meaning simply moves between two real values. I still need to look at what the other branch does for the opposite direction, disabling a meaning that was active. It should probably still close or remove the period. I also need to check that the new condition does not now send a plain `None` old meaning somewhere unexpected, so I want to confirm what `GetComplementaryMeaning` returns for `None` itself.

The edge cases I care about are a disabled ROSC annotation re-enabled with no later stop event, where the period should stay open. I also care about events whose meaning was genuinely `None` before, which must keep refreshing as they do now.

The test goes with the existing data-entry tests, because they already build a case in memory around `CallReceived`. It needs a small stub of `ITimelineProvider` covering ten minutes from `CallReceived`, with fixed viewport and marker values and events that never fire. The test creates a continuous report on a device patient record and adds a report-bound 0x3058 event four minutes in, with the string value "ROSC". It disables the CPR meaning and then builds a `ReportEventSetEx` and an `EventTimelineViewModel` over it. It first asserts that there are no periods. Then it re-enables the meaning and asserts three things. There is exactly one period, and it is a `ROSCPeriodViewModel`. Its `StartEvent` is that same annotation. Its `StopEvent` is null. Both view models should be disposed so the event subscriptions do not leak into other tests in the shared collection.

The class summary also needs to mention that these tests now cover the timeline's periods as well as data entry, along with the new usings for the timeline, business-logic and presentation timeline namespaces.